The rule editor still checks for the old name of the "open in a specific browser" rule behavior, which the rules engine and store now call by a different name. The editor must show its browser picker and save the chosen browser for that behavior again, matching the engine.

Two places in RuleEditorDialog test for RuleBehavior.OpenInBrowser. UpdateConditionalPanels uses it to decide whether BrowserSelectionPanel is visible. The save path uses it to decide whether to fill browserId from BrowserCombo. The rules engine's Decide and the store tests use RuleBehavior.OpenSpecific for this behavior, so the enum member is probably being renamed, and the editor has to follow. I will update both checks together. If only one moved, the panel could appear without its browser being saved, or a hidden selection could be kept. That would break the rule that only the chosen behavior's field is filled.

I won't keep an alias member under the old name. Two names for one behavior invites this same drift again. I still need to check how behavior values are serialized in state.json, in case existing rules store the old name. A test should pin down that picking the specific-browser behavior shows the browser panel and hides the custom one. Saving should then produce a rule whose BrowserTargetID is set and whose custom IDs are empty.